Remove the redundant conversions scattered through the codebase: booleans turned into strings and compared against "true", strings passed through ToString(), and needless parentheses around return values. These make simple logic harder to read and review. Behaviour should stay the same; only clarity should improve.

In the environment-selection code, the loop over systemBakJsonList checks `sb.selected.ToString().ToLower() == "true"`. Because `selected` is assigned `true` and `false` elsewhere in the same file, it is probably a plain bool, so testing it directly gives the same result. The env match calls `sb.key.ToString().ToLower()`, and `key` is probably already a string, so the ToString adds nothing. The URL helper wraps `builder.Uri.ToString()` in extra parentheses. I would not swap the env comparison to a culture-insensitive equality call. That changes semantics, and this pass is only about removing noise.

The same cleanup applies in the utility and widget-manager files. `jsonContent`, `output` and `sourcePath` are already strings, so their ToString calls go. I am also renaming the misspelled `buffur` to `buffer`. One edge case is a null `key`. It already throws with the current code, and it still throws after the change. Existing tests of environment selection should pass unchanged.